When a model is exported, its files are scattered. Scene JSON, metadata, the software JSON, schedules and the config folder land directly in the output directory instead of in a folder named after the model. The compressed archive even comes out as a bare ".zip" with no name. Paths also mix backslashes and forward slashes, which breaks on Linux. Every per-model file should go under <outDirectory><modelName>, and the zip should be named after the model and hold that folder. The tests must agree with this layout.

Right now the export routine sets OutPutpath and calls pluginExecute, but it never sets command.modelName for the document. So every path built as outDirectory + modelName collapses to the output directory itself. That explains the root-level json\scene0.json and metadata.json, and the archive named just ".zip". Creating the config folder and writing the software JSON also use outDirectory alone. My fix is to set modelName from the document title first, and to build every per-model path from outDirectory + modelName. That means the scene and metadata folder in Finish, the drawings folder, the data/config/<name> directory, and writeSoftwareJson. I'm also switching their separators to forward slashes. I prefer fixing the one missing assignment over adding the model name separately at each call site, because copyFile for compression already assumes outDirectory + modelName.

In this test file, the unit test WriteRevitFileJsonWritesModelConfigAndConfig sets modelName by hand and then clears it in a finally block. It also hard-codes the folder/m\json and OutPutpath\data\config layout with backslashes. The end-to-end export test will now check modelConfig.json under house\json and config.json under data\config, so this narrower test duplicates that check against a layout I'd rather not freeze. I'll drop it, along with the Newtonsoft.Json.Linq import that only it uses. The file-info expectation for the office model changes to the view name "Coordinate". I still need to confirm that this matches what the office model actually reports.

The export test should pin the whole layout. Scene, metadata and software JSON go under house/. The software JSON's pathjson must point at a folder that really contains scene0.json. The archive must be house.zip and hold exactly the three expected entries under the model folder. On Linux, backslashes from the output directory remain part of folder names, so entry names need the prefix stripped before comparing.